The OTA tool cannot be built or run on its own: this window still imports the Gateway assembly and logs operations through the external Auth library. The tool should build without those dependencies and keep logging operations, so it can ship standalone.

This window imports `Gateway` and aliases `EndPoint` to `Gateway.EndPoint`. After its work it writes the collected log content `c` through `Auth.Operation.StaticOperationLog(c)`. With the Gateway reference gone, those usings no longer resolve. The local auth code now declares `Galvitor.Auth.Operation` as a namespace holding `OperationBase`, `IOperation` and `Content`. Inside `Galvitor.Tool.Ota`, `Auth.Operation` therefore names that namespace rather than a class, so the old call would stop compiling.

I will drop both Gateway usings and call `Operation.StaticOperationLog(c)`. This probably binds to an `Operation` class in the tool's own namespace, but I still need to confirm that class exists and that `c` has the type it expects. I also need to check that nothing else in this file uses a Gateway type or the bare `EndPoint` name. If some `using` I can't see brought another `EndPoint` into scope, it could bind silently. A test should confirm the project builds with no Gateway reference and that the operation log still receives `c`'s content.